The theme and screen helpers are now used from the root EvneRex namespace, as the newer adapters do. The macro modal adapter still refers to them, and to the vertical button view, through the old `EvneRex.Helpers` and `EvneRex.Views` qualified names, so it no longer lines up with where those types live. It needs to build against the helpers' current home and read like the other adapters, with no change in behaviour.

Right now `MacroModalAdapter` declares its `ThemeHelper` field and constructor parameter as `EvneRex.Helpers.ThemeHelper`. It calls `Helpers.ScreenHelper.PopulateCellConfig` and `GetNamedButtonSize` to size its buttons once in the constructor. It casts the close-button sender to `EvneRex.Views.VerticalButtonView`. The new `WeatherAdapter`, `AccessUsersAdapter` and the updated `WeatherModalAdapter` all use plain `ThemeHelper` and `ScreenHelper`, and the first two sit in namespace `EvneRex`. So the helpers probably now live in `EvneRex` itself, and the old qualified paths point at the wrong place.

I could rewrite the qualifiers as `EvneRex.ThemeHelper`. But this adapter is in `EvneRex.Adapters`, so the enclosing `EvneRex` namespace is already searched and the short names resolve without a using. That also matches the other adapters. The field sharing its type's name is fine, because C# resolves `ThemeHelper.GetTextColor` and similar member access on either reading. For `VerticalButtonView` the short name only works if `EvneRex.Views` is imported at the top of the file, and I still need to check that. Nothing else should change: the cell-config sizing and the close handler that reads the position from `Tag` stay as they are. A check should confirm the project builds, the bound buttons keep their computed size, and a close tap still reaches the macro at the tagged position.